Two test classes each carry their own private copy of the same helper that runs WinForms code on an STA thread. A new main-window test class needs it too. I want one shared helper for all test classes, so the copies cannot drift apart and new tests can just call it.

Today DLCommonFunctionsTests and ControlsTests each declare a private Shared InSta. It creates a thread, sets it to STA, runs the action, joins, and rethrows any failure wrapped as "STA thread failed". The new main-screen tests need the same behaviour. A third private copy would be the easy path, but it adds one more duplicate that must be kept in step. So I am moving it into a Friend module that every test class in the assembly can see. I am keeping the name and signature, so existing calls to InSta keep compiling with no edits.

The same shared file is a natural place for the assembly-wide attribute that turns off test parallelization. UI test classes share one Mono process, with one open-forms list and one posting window, so they have to run one at a time. In this file the only job is to delete the local copy.

Afterwards I should check that the file still imports System.Threading only if something else in it needs it. The existing tests should pass unchanged, which shows the shared helper behaves the same.